The enums in ComponentesDeServidor for action types and trace statuses appear to have moved to short, generic member names. The file-import routine in FormEstructuraDocumentalCode still uses the old file-specific names, so it probably no longer builds against the updated server library. Imported files should still be recorded with the "add" action, in the node, in its attributes and in the action registration. Their trace status should still say whether the file was simply added or replaced an imported one. This keeps document-structure imports working and consistent with the rest of the form.

The import loop builds one node per chosen file. It calls AniadirFichero with TiposAcciones.AniadirFichero and stores that same value as the IdTipoAccion attribute on the new file node. It also passes it to the action-registration call, both for the new file and for each row replayed from the dataset of prior actions. For a single selected node it stamps the value on that node too. At the end of each iteration it sets the ForeColor. It also sets EstatusTraza, using ArchivoImportado_Sustituido when the file replaces folders from an imported structure and ArchivoAniadido otherwise.

The other parts of the form are switching to generic names: TiposAcciones.Agregar, Eliminar and Excluir, and EstatusTraza values such as Importada, SustituyendoImportada and Tramitada. The old specific members are probably gone from the server library, so every reference here has to move. The action value becomes TiposAcciones.Agregar. The two trace statuses become EstatusTraza.Sustituida and EstatusTraza.Anhadida. Both branches of the colour logic keep their meaning. They only pick up the new member names.

I could add alias members back to the server enums so this file keeps compiling unchanged. That would leave two names for one concept and undo the consolidation. Other call sites already use the short names, so matching them in every place here is cleaner. The ForeColor assignments and the branch conditions stay exactly as they are.

One thing needs a careful look before I finish. In the AniadirFichero helper, the check that decides between inserting the node as a sibling at the selected index and the initial-XML-load path now compares against TiposAcciones.Agregar. It used to compare against AniadirEstructura. Before, the import passed AniadirFichero, which differed from AniadirEstructura, so it took the sibling-insertion branch. If the import now passes Agregar, it matches that check and will take the initial-load branch instead. That changes both where the node goes and where its attributes come from. I need to confirm what behaviour is wanted for the import path and compare the numeric values of the enum members. If the two cases have truly merged into one value, that helper needs a different way to tell them apart.

A related concern is persisted data. id_tipo_accion comes back from the actions dataset and is compared against enum values elsewhere in the form. If Agregar's underlying integer differs from the old AniadirFichero, rows written earlier will no longer match. That depends on how the server enum was renumbered, and I still need to check it. The IdTipoAccion attribute is declared as String in this routine but as Integer in the helper. Storing a different member does not change that mismatch, but whoever reads it back should be checked.

A test should import a file into a selected node and check several things: the node's IdTipoAccion attribute and the action passed to registration both equal TiposAcciones.Agregar; the node lands in the same tree position as before; EstatusTraza is Anhadida for a plain addition and Sustituida when the target replaces imported folders; the matching ForeColor is applied. A second case should select a single node and confirm that only that node receives the action attribute.